On the UEFI test page, the "Load results" button does nothing when clicked. Users who ran the UEFI diagnostics outside Windows need a way to pick the UEFI results file so that its results are brought into the current session.

Today the page's constructor sets `loadResultsButton`'s title and text from the string IDs, but it never hooks up a click handler. The button shows up and can be clicked, yet nothing happens. The tool buttons already go through `aia`, which calls `CoreFunctions.CORE_UEFI_LaunchTool`. The engine also offers `CORE_LoadUEFIResultsFile`, which takes a file name, so the missing piece is letting the user choose that file. I'll subscribe a handler through the same `cnr` event the ActionButton uses, in the constructor next to where the text is set. The handler opens `openResultsDialog` and passes `FileName` to the engine only when the dialog returns OK.

If the user cancels, the engine must not be called. I still need to check that `openResultsDialog` is declared with a suitable filter in the designer. I'll leave it unclear whether the Windows PE branch should also disable this button. A test should confirm that cancel makes no engine call and that OK passes the chosen path.